The summary tiles beside the wizard are unreliable. After choosing a ceiling pattern and density, the tile still does not show the chosen density and pattern. Tile labels also have a fixed line height, so a longer value such as the application name "Background music (quiet)" can be cut off. Each tile should show the current choices in full, and grow as tall as its text needs.

Right now `SettingItemPanel` stacks a tile's labels at fixed heights: `cTitleLineHight` for the first and `cItemLineHight` for the others. It then sizes the tile from their sum, and it does this only once, at setup. Any text that wraps at the label width gets clipped, and nothing lays the tile out again when its text changes. The refresh for the speaker step sets only the model titles (`itmSetting_Ceiling_Title` and the others). It never sets the density, pattern, surface pattern or woofer labels, so those tiles go stale. I'll keep the tile's labels in `item.Tag` and move the stacking into a separate method. That method measures each label with `TextRenderer.MeasureText` and `WordBreak` at the label width, using the fixed line height as a floor. The refresh fills in the missing setting texts and then lays the tile for that step out again. If `Tag` is still null because the tile has not been set up yet, the method just returns, and setup does the layout later.

The tests should check two things. The ceiling tile should read "2.0x Edge-to-Edge / Hexagon" after index 1 is picked for pattern and index 5 for density. The application tile's height should be at least the measured height of its text. For that test I create the project with the second `NewProject` flag set. It probably makes the form show, so the real fonts and widths apply.